Logging a unit's voltages alone with both file formats selected fails when the log is closed. Each voltage line, such as "1.23", is shorter than the date the CSV conversion looks for, so the conversion breaks on it. Such lines should be treated as undated and given a date in the CSV file like any other undated line.

When both file formats are chosen, the CSV conversion reads each line of the text data log. It trims the line and then checks whether the month sits in characters 3 to 5 by calling lifLineData.Substring(3, 3) against each entry of QCOM_MonthStringArray. A voltage-only line such as "1.23" has only four characters, so that Substring throws instead of the line being treated as undated. The fix I want is a length guard in front of the comparison, lifLineData.Length > 5, so short lines are never taken as dated. Catching the exception around the loop would also stop the failure, but it would hide real problems and make no decision about the line. The guard makes the line fall through as undated, so it gets the date prefix like any other undated line.

For the test, I'm extending the voltage-only logging test. It should still check that logging without CSV produces no .csv file. Then it switches on both formats, logs one sample, stops, and asserts that the CSV contains a line like "dd-Mon-yyyy, d.dd". That pins down both that the line no longer fails and how the date is added.